In LoadList3D, the code that builds simple-load visuals names its DesignLoad3D instances chLoad, chLoad1 and chLoad2. The "ch" prefix is unclear, probably left over from a time when these were channel-load objects, and it does not match the DesignLoad3D type they hold. Readers have to stop and work out what "ch" means. The variables should get names that plainly say what they are. Nothing should change in behaviour: the same arrows, labels, bolts and bolt heads should be produced for both single loads and paired loads.

In the simple-load branch, the code reads position.Loads.SimpleLoad. When its Type equals ESimpleLoadType.SingleLoad, it builds one DesignLoad3D at half the rail length, measured in _linearDrawUnit. Otherwise it builds two DesignLoad3D instances. Each sits half of LoadDistance (in Linear.mm) either side of the midpoint, one with index 0 and the other with index 2. For every instance, the code adds Arrows to _arrowMeshList and Labels to _labelList, and passes Bolt and BoltHead to AddBoltList. The locals are called chLoad, chLoad1 and chLoad2. "ch" does not describe a DesignLoad3D, and that is the only problem here.

I want names that follow the type: designLoad for the single case, and designLoad1 and designLoad2 for the pair. Keeping the numeric suffixes keeps the pairing visible and matches the 0 and 2 index arguments closely enough for a reader. I could fold the repeated four-line block into a helper that takes a DesignLoad3D. The code does invite that, since the block appears three times. But that is a structural change, and this task is only about clarity of naming. A pure rename keeps the review trivial and leaves the behaviour unmistakably the same. I'll leave the helper for a separate change if anyone wants it.

Every constructor argument stays exactly as it is. That includes the mixed units, _linearDrawUnit for rail length and Linear.mm for LoadDistance. I'm not touching that mismatch here. It probably deserves its own look, but a rename shouldn't quietly fix or alter it. The calls into _arrowMeshList, _labelList and AddBoltList keep their order.

The names are local to their blocks, so nothing else in the file should need changing. It's still worth searching the file for other chLoad-style names to see whether they should follow the same convention. No test needs new assertions, because the output is identical. Any existing coverage for single-load and two-load positions should still pass. If a test exists, it should pin down that a two-load position yields two sets of arrows, labels and bolts at the symmetric offsets, and that a single load yields one set at the midpoint.